The interop library does not compile: ICoreObject is declared twice, some files import namespaces that do not resolve, and MakeInterop cannot be called as an extension method. The project should build and be testable, including vtable round trips, error codes and string marshalling.

This file declares ICoreObject as a ComImport interface. The declaration order defines the native vtable slots, and the doc comment says so. The other core source file also declares ICoreObject, and that is the one the build should use. Two declarations of the same type in the same namespace stop compilation. I could delete this copy, but I would rather keep it out of the build with #if false and a comment pointing at the file that holds the real one. That keeps the slot-order notes and overload list here for comparison. Making the interface partial won't work, because splitting a ComImport interface across files leaves the slot order unclear.

CoreObjectMarshaler above the excluded block stays compiled. It must now resolve ICoreObject from the other declaration. I still need to check that the two declarations match slot for slot. Elsewhere, the usings that point at missing namespaces have to go. InteropExtensions also needs to become static, with "this" parameters, so that calls like iface.MakeInterop() work. Tests should pin down four things: a collection built with MakeInterop enumerates its added objects in order, comparing by InteropPtr; an error set on the managed side comes back through Errc with the right code and category; the throwing overload raises PlatformException; and a Unicode string survives Compare and GetAndFree.